In PresentAnimation's Start, the world-space corner point from the HUD camera is held in a one-letter variable, `p`. That makes the positioning logic harder to read at a glance. It should be renamed to say what it holds, and behaviour must stay exactly the same.

Start fetches the "HudCam" camera. It converts the screen point one edge offset in from the top-right (Screen.width minus edgeOffsetX, Screen.height minus edgeOffsetY) into world space. It then places the object at that point, pulled in again by the same offsets, and keeps its current z. The value is really the anchored corner, but `p` says nothing about that. This rename belongs to a wider cleanup of single-letter and vague locals in other scripts, such as `p` for a popup, `xx`, `val1`, `a1` and `f1`. I'm calling it `corner`.

This is a pure rename of a local that lives only inside Start, so nothing outside the method can depend on it. I keep the arithmetic untouched on purpose. Subtracting edgeOffsetX both as screen pixels and again as world units looks questionable, but changing it would move the HUD element, and that is out of scope here. No new test is needed beyond checking that the object still lands where it did and that the coroutine still starts.